The background secure-delete component leaks HKCU registry key handles. When it sets up its base key and launches the delete process, some opened or created keys are never closed, including when an exception occurs. Every key handle it opens should be released on all paths.

The startup path opens `baseKey` under `Registry.CurrentUser`. When the key is missing, the code calls `CreateSubKey(m_strBaseKey)` and throws away the returned `RegistryKey`, so that handle is never closed. It then reopens the key writable and closes it only inside the `baseKey != null` branch. When the key already exists, nothing on the path I can see closes `baseKey` before the process is started. The surrounding `try` ends in an empty `catch (Exception) {}`, so a throw in between also leaves the handle open. Over repeated runs these handles probably pile up.

I'll close the result of `CreateSubKey` right away with `?.Close()`, since only the later `OpenSubKey` result is used. I'll add an `else` that closes an already-existing `baseKey`, and a `finally` that closes `baseKey` if it is non-null. That causes double closes, but `RegistryKey.Close` on an already-closed key should be harmless, so it is simpler than nulling the variable after each close. A test should confirm that the handle count stays flat across repeated starts, both when the key is missing and when it already exists.